The debug nurie edit tool still labels gallery types through an older StatusManager enum, while the rest of the project now uses a single, consolidated gallery enum. The tool should build against the current StatusManager and keep tagging each nurie as normal, sp, premium or コラボ correctly.

Right now infoGalleryTypeNum defaults to "normal". It becomes "sp", "premium" or "コラボ" when nurieDataClass.QGalleryTypeNum equals the int cast of StatusManager.NurieQGalleryTypeNum.Sp, Premium or Collabo. StatusManager is moving to one gallery enum, GalleryNameEnum, with Special, Premium and Collaboration. Other callers are being updated at the same time, such as the gacha debug editor dropping GalleryTypeNum.PremiumGallery. So this file has to follow. I am only changing the enum in the three comparisons. The strings and the else-if chain stay exactly as they are.

The catch is that QGalleryTypeNum is stored data. Swapping the enum is only safe if the integer values of GalleryNameEnum's Special, Premium and Collaboration match what QGalleryTypeNum holds. That still needs a look in StatusManager, and probably in the data source too. Anything that matches none of the three still falls back to "normal". To check the change, I will open a nurie from each gallery type in the debug edit scene and confirm that the logged QGalleryTypeNum and the chosen label agree.